The clone-and-adjust methods on records take a copy-state argument typed `OAuthWorkflow`. These include `GetTestBitmap`, `CallInGuard`, `GetModuleName`, `GetBottom` and `NewString`, along with their overrides in the subclasses. The object carries state for copying records and ranges between sheets and has nothing to do with OAuth. That name misleads anyone reading or extending the copy code. The argument should be typed with a name that says it is the copy context, consistently across the base record and every override. Copying and adjusting must behave exactly as before.

Today `ColorPoint.GetTestBitmap` memberwise-clones the record, sets `NullRoleId` to the owner and threads an `OAuthWorkflow` argument through to subclasses. `CallInGuard` and `GetModuleName` pass the same argument along. The empty virtual `GetBottom` and `NewString` hooks also receive it. Subclasses read members off it: `ctx_raster`, passed to `RehabService`, and `LoginButton` compared with `GotoRemoval`. So it is plainly per-copy state. The OAuth name is simply wrong for what it holds.

I will retype the parameter as `TCopyContext` everywhere it appears. Keeping the old type and adding a wrapper or alias would leave two names for one concept. The subclasses already touch its members directly, so the type should keep exactly those members. I am not changing parameter names like `workflow`, `method` or `shFmla` in this pass. Those are local and harmless, and renaming them would widen the change for no behavioural gain. The only reason to touch the other files is the signature.

C# overrides must match the base signature exactly, so every override has to change together. That means `GetTestBitmap` in the container, shape, scope and the other subclasses, plus `GetBottom` in the container and object classes and `NewString` in the container. The same applies to `GetLineIndent` overrides, whose base declaration lives elsewhere and still needs a look. `HasObjectType` also takes the context and must follow. Any caller that constructs or passes the context, probably in the sheet copy paths, needs checking as well.

A build is the main check. Beyond that, a test should copy a range containing drawing objects, hyperlinks and container records. It should confirm that clones still attach to the right parent and that links still resolve through `ctx_raster` as before.